Several test classes carry their own private copies of the same helpers: booting the game to the title menu, stepping frames until a condition holds, clicking a UI path, reading a label's text, and pressing the hardware back key. The copies are identical or differ only in a time limit, so any fix has to be made in many places and they drift apart. The title-scene tests and the other suites should share one set of these helpers from the common test base. Their behaviour must stay as it is, and the race-heavy suites must keep their longer wait.

Right now the title-scene test class defines a static Boot that registers scenes, loads Scenes.First, waits until UIMenuRoot.Title has an activeMenu, and then runs one more second of frames. It also defines RunUntil with a 30-second cap and Click, which asserts that the target is found, clicks it through UICamera and runs a frame second. PressHardwareBack holds Escape for one step, and Text reads a UILabel. MenuTests holds the same bodies word for word, and ServiceTests holds all of them except PressHardwareBack. ToolTests and AbilityTests have their own RunUntil with a 60-second cap, and ToolTests already calls its boot BootToTitle. The cause is copy-paste: EngineTest only offers Frames, so each suite rebuilt the rest.

I'll move these into EngineTest as protected static members. The name BootToTitle says where the boot stops, so I'll take it over the vaguer Boot. RunUntil gets a limit parameter with a default of 30 seconds, which keeps the title-scene suites' behaviour. Another option would be to raise the shared limit to 60, but that would quietly double the wait before a hung menu test fails. Instead ToolTests and AbilityTests each keep a one-line `static new RunUntil` with a default of 60 that calls EngineTest.RunUntil. The `new` marks that the hiding is on purpose. Their calls that pass no limit still get a minute, and it also covers calls to RunUntil inside their own class, such as a Boot defined there. AbilityTests still keeps its own Boot for now, and that probably needs a look later.

In this file I only delete the five helpers and rename the four Boot calls, including the one inside OpenVehicleSelect. MenuTests and ServiceTests change the same way. No behaviour should change, so the existing tests are the check. They must still compile, with no name clashes against the inherited members, and pass unchanged, especially the ones that step through many menus within the 30-second bound.